The book-clicking script is hard to read. The loop that gathers the fallen-book images uses a misspelled, meaningless variable name. The click handler takes two lists with generic names that don't say which holds the clickable books and which holds their fallen images, and it uses a one-letter index. That makes the pairing logic easy to misread. I want the names to say what they hold, with gameplay left exactly as it is: the click, reveal, removal and iPad spawn should all behave the same. Other scripts are getting the same naming cleanup.

On startup the script fills `Books` from one child container and `FallenBooks` from the second (`GetChild(1)`), hiding each fallen sprite. `Update` passes both lists to `ClickItem`. For a clicked object tagged "LastFind", it finds that object's index in the first list, enables the sprite at the same index in the second list, and removes the entry from both. When the first list is empty, it instantiates `iPad` at the clicked object's position. All of that depends on the two lists staying index-aligned. The current names (`anthor`, `List1`, `List2`, `t`) hide the fact that one list is books and the other is fallen images. That is the whole problem here, and it is about readability, not behaviour.

I'll rename the loop variable to `fallenBook`, the parameters to `books` and `fallenBooks`, and `t` to `index`. I'll also update the comment that mentions "index t". While I'm there, `fallenBooks[index]` is already a GameObject, so the `.gameObject` hop before `GetComponent` just returns the same object. Dropping it is equivalent. I'm keeping the parameters rather than having `ClickItem` read the fields directly. It is public and the signature is part of its shape, and changing that is more than a rename. Renaming parameters only breaks callers that use named arguments. The call in `Update` is positional, but other callers of the public `ClickItem` still need a look. The Chinese inline comments stay as they are.

Nothing about control flow should move. That includes the "LastFind" tag check, the `IndexOf` lookup, the `RemoveAt`/`Remove` pair, and the `Count == 0` check before spawning. A quick play-through should confirm it. Clicking a "LastFind" book reveals its own fallen image and removes the pair, and only the final book spawns the iPad at that book's position.